Once more time has passed since the server update than the server-sent leftTime, the remaining-time value on this data struct wraps around to a huge number instead of reading zero. Expired countdowns should report 0 so callers treat them as finished.

Right now remainTime() returns leftTime minus the truncated result of DateTimeTool.TimePassed(recvTime). Both operands are uint, so once the elapsed time exceeds leftTime the subtraction underflows and the caller gets a value near the uint maximum. The doc comment even admits this. Any countdown display or "is it done yet" check built on this would probably see a nearly infinite timer right when it should be expiring.

I'll compute the elapsed value once into a local, then return 0 when it is greater than or equal to leftTime and the difference otherwise. That clamps at zero and avoids the underflow. Casting to a signed type and using Math.Max would also work, but the explicit comparison keeps the uint return type and is clearer. The equal case naturally gives 0. The doc comment needs updating to say expired timers return 0. A test should cover elapsed below, equal to, and above leftTime, and the last one must return 0, not a huge value.